Several local variables across the I2PTalk client carry vague or misleading names. Examples are `message2` for an incoming chat message, `ouf` for the authorization requests dialog, a PascalCase local in the settings loader, and a `contact` parameter that actually holds the sender's name. This makes the code harder to read and maintain. The names should say what each value is, with behavior left exactly as it is.

In the incoming-message handler, the parsed result of `ChatMessage.Read(reader)` is stored in `message2`. That name hints at an earlier `message` but doesn't say what this one is. The variable is used in three places after the null check: the two `AddReceivedMessage` calls and the `ShowBalloonTip` text. I'll rename it to `chatMessage` to match its type. All three uses change with it, so the early return on null and the form/tray logic stay as they are. A pure rename keeps the risk low. Merging the two `AddReceivedMessage` branches or reshaping the switch would be a separate change.

The same cleanup applies elsewhere. `ouf` in `labelAuthorizationRequest_Click` becomes `authorizationRequestsForm`. The settings local `IncomingChatMessageActionString` gets camelCase, which also avoids confusion with the `IncomingChatMessageAction` property and enum. In the chat form, `AddMessage`'s `contact` parameter becomes `sender` and `comment` becomes `trimmedMessage`, and I'll reword the summary comment to match. No test can pin down naming. The existing behavior of message display and settings loading just needs to compile and work unchanged.